The string hash routine in the collections code uses opaque local names like num, num2 and num3, so it is hard to read or review. The locals should have names that say what they hold. The hash values it returns must not change.

The routine pins the string and walks it as ints through numPtr. It keeps two running hashes, both seeded with 0x15051505. The first mixes in numPtr[0] on each pass. The second mixes in numPtr[1], but only while more than two chars are left. The count of chars left drops by 4 on each pass. At the end the result is the first hash plus the second hash times 0x5d588b65. The names num, num2 and num3 hide all of this. So I am renaming them to hash1, hash2 and remaining, which is purely a readability change.

I am leaving numPtr, chPtr and src alone, because their names already say they are pointers. The logic, the constants, the shifts and the `remaining <= 2` break stay exactly as they are, so hashes match the old ones bit for bit. That matters because anything that stores or compares these values depends on them. A test should check known strings, including the empty string and lengths 1, 2, 3 and 5, against values recorded before the rename.